On this form, tabbing moves from the amount box straight to Save and skips the next-12-month panel, which users expect to fill in before saving. Also, when an exception is reported and the form disposes itself, the failure is not flagged, so later logic may run as if nothing went wrong.

Right now cmdSave's TabIndex is set to one past txtKsK57AActElrevanPaid. That places Save directly after the amount box, ahead of pnlNxt12Month. Basing the index on pnlNxt12Month's TabIndex instead moves Save to follow the panel. This probably only works if the panel's TabIndex is already higher than the amount box's, so I still need to check the designer values. I also need to make sure no other control shares pnlNxt12Month.TabIndex + 1. The comment about the amount box then no longer describes the tab order and should be updated.

In the catch block, the code shows the draveLia report dialog and then calls this.Dispose(). It never sets blnErrFlag, even though that flag exists in the class and is probably checked elsewhere. I will set blnErrFlag = true after the dialog closes and before Dispose, so any check of the flag sees the failure. I prefer this over rethrowing or returning early, because the existing show-then-dispose flow stays the same.

A test should check two things. When the form loads, tab order goes amount box, then the panel's fields, then Save. When the guarded code throws, blnErrFlag ends up true.